The Cellula checklist activities (functional checks, plus the sibling visual checks and cleaning) record the wrong results. "Need attention" maps to Escalated and "N/A" maps to NotSet, and each activity starts in the confirmation state rather than as started. Results and activity state should come out right.

FunctionalChecksActivity builds its option list with the "Balance:ChecklistResultNeedAttention" option tied to ExecutorResult.Escalated. The "Balance:NA" option is tied to ExecutorResult.NotSet, so choosing N/A probably looks the same as choosing nothing. The constructor passes ChecklistActivityState.ChecklistConfirmation to the base class, so a fresh activity begins as if it were already waiting for confirmation. I will map need-attention to ExecutorResult.Attention and N/A to ExecutorResult.NotAvailable, and pass ChecklistActivityState.Started. These are the values the VisualChecks activity is moving to as well. A local remapping would keep the Cellula checks out of step with the rest.

VisualChecksActivity and CleaningActivity share the same pattern and need the same edits, and any other consumer of the old enum members still needs a look. Tests should check three things: a new activity reports Started, checking N/A yields NotAvailable, and checking need-attention yields Attention.